Several UI tests admit a viewer the same way. Each one requests access, waits for the access prompt, presses "Yes", and reads back the viewer ID, and the same three lines are copied into each test. Admitting a viewer should be one shared step. Tests should say what they mean, and a change to the admission flow should only need editing in one place.

RemoveViewer_DropsSelectedViewerOnBothSides and FileTransfer_SendsPickedFileToViewerInChunks both start the same way. They call Ui.RequestAccess without awaiting it, wait for PromptForAccessWindow, press "Yes", and only then await the HTTP response to read the viewer ID from its body. The order matters. The request has to be in flight before the prompt appears, and the response only completes after the user approves. Each copy of this has to get that order right by hand.

I'll move the sequence into a helper on the Ui class, next to RequestAccess, that returns the viewer ID string. It keeps the same ordering, so the tests behave as before. A general test fixture would be heavier than needed, since the tests share only this step. The Ui file now needs PromptForAccessWindow from Remotely.Desktop.XPlat.Views. That namespace probably clashes with MainWindow, so I'll alias MainWindow to the Linux view. The tests still check the viewer count and the file chunks as before. Other tests may repeat the pattern and still need a look.